On devices whose system locale uses a comma as the decimal separator, the purchasing screen breaks. Numbers from the server (such as "12.5") and the discount and tax rate fields are parsed using the device locale. This gives wrong quantities, prices and totals, or throws and stops the list from loading. Separately, when a request fails with a connection error, the loading panel stays on screen and the user is stuck. Parsing should not depend on locale, and a failed request should dismiss the loading panel.

The coroutines in this MonoBehaviour send a UnityWebRequest, show 讀取面板 while it runs, and on a ConnectionError simply `yield break`. The panel is never hidden on that path, so it covers the UI for good. I'll turn it off before each early exit in all three request coroutines. I'm not doing the same for other failure results such as ProtocolError, because this task only concerns connection errors. That path still needs a look later.

The parsing bug is that `double.Parse` uses the current culture. The JSON values in Json1 at indices 6, 8 and 9 are probably dot-decimal strings from the backend. Under a locale like de-DE or id-ID, "12.5" either throws or reads as 125, which breaks zxx, price and the running sumt. The discount field 折扣s and the tax field PPNs have the same problem. Passing CultureInfo.InvariantCulture is the smallest fix that matches the wire format. I could set CurrentCulture globally, but that would also change how the `#,##0` formatting shows grouping to the user, and that display may be meant to follow the locale. So I'll keep the fix at the parse sites and leave the ToString calls alone.

One edge case: if a user types a comma decimal into 折扣s or PPNs, the invariant parse won't read it as a decimal, so input in those fields must use a dot. Empty or malformed input still throws, as it did before. A test should run the parsing path under a comma-decimal culture with values like "12.5" and check that zxx rounds to 13 (banker's rounding would give 12 for "12.5" exactly, so pick an unambiguous value like "12.6"). It should also check that sumt adds up correctly, and that a simulated connection error leaves 讀取面板 inactive.